Some town business actions do not match what the business panel shows. The newspaper's smear piece charges a different price from the one on its row. After a one-time item such as the butcher's dog is bought, its row still reads "Purchase" where it should say the item is already purchased. A business built after the businesses list has been sorted may be announced under the wrong name. Each of these misleads the player about money or ownership, so the panels and announcements should agree with what actually happens, and tests should keep them in agreement.

The smear action in BusinessActions takes money with `GetItemSellModifier(0, GameData.smearCampaignCost)` and logs the same amount to the journal. The row's cost label is built from a different constant, probably `smearCost`, so the player is charged an amount they were not shown. The fix is to use `smearCost` for both the deduction and the journal entry, so the charge, the label and the journal all come from one value. The alternative is to change the label to `smearCampaignCost`, but the row is what the player reads before clicking, so the charge should follow the row. Once nothing uses `smearCampaignCost`, I should check whether it can go.

For owned items, BusinessPanel's purchased branch sets `InventoryLabel` to `GameText.purchase`. That is the same word the action button uses, so a bought item looks as if it can still be bought. It should set `GameText.purchased`. The button text line next to it is a separate matter and I leave it alone.

The announcement problem is less direct. When a business is built after the businesses list has been sorted, the announce window can name another business. My guess is that the announcement finds the new business by position in a list that the sort has reordered. That needs a look in the announce code before I change anything there.

The town job tests should pin each of these down. In the barber test, after the recharge check, I add a newspaper with `AddBusiness(18)`. Smear needs a nemesis in town, so I set a non-owner citizen's `opinonOfPlayer` to -100 first, because the button is probably unavailable without one. The test then checks that the third action box's cost label contains the modified `smearCost` formatted to two decimals, clicks "Smear Piece", and checks that cash fell by exactly that amount to three places. Comparing the label with the deduction is what catches the mismatch.

In the purchases test I add a butcher with `AddBusiness(0)` and buy the dog. The test checks `dogOwned`, and checks that some action box headed "Butcher's Dog" now shows `GameText.purchased` in its inventory label. The dog's modified cost joins the expected total. Each purchase appears to spend an action point, so the expected points left drop from 1 to 0. That assumes the owner starts with exactly enough points, and I need to confirm it rather than trust the arithmetic.

In the list-sorting test, after the opinion sort check, the test picks sort option 0, closes the window, calls `Town.BuildHouse` and `Town.BuildBusiness 0`, reopens and closes the businesses window, and advances an hour. It then checks that the announce window's description contains ">Butcher<" and closes the announcement. The close of window 103 that used to come before the customers section is now part of this sequence, so I remove the standalone one to avoid closing twice. Every test still ends by asserting that `Player.Errors` is empty.